The color-cycling label scripts for the end-game buttons (EndGameButtons) and the start menu (StartGame) use misleading names. The three color fields are called cyan, red and green. But on the "Retry" button and the "Impossible Mode" entry they actually hold red, green and cyan. The step counter is just called x. Anyone reading Update or the coroutine is told the label is lerping to cyan when it may be lerping to red. The names should describe each field's role in the cycle rather than a specific color, and behavior should stay exactly as it is.

Both scripts work the same way. Start picks three colors based on gameObject.name and starts LerpColor. The coroutine waits, increments a counter to 2, waits, increments it to 3, waits, resets it to 1, and then starts itself again. Each frame, Update lerps the UILabel color toward whichever stored color matches the counter, using Time.deltaTime * 3. The problem is purely naming. For "Retry" and "Impossible Mode" the field named cyan holds Color.red, red holds green, and green holds cyan. So the names lie in exactly the cases that differ from the default. The counter x says nothing about what it counts.

I'll rename the fields by position: firstColor, secondColor and thirdColor. I'll rename x to colorNumber, since its values 1, 2 and 3 select among them. I could instead rename the fields to match the default branch and swap the assignments, but positional names stay correct for any ordering. That matters because the ordering is chosen per object. I'm not changing the control flow. I'm leaving the repeated if-blocks, the self-restarting coroutine and the hardcoded one-second delay as they are, so the rename is all this task does.

Both files have to change together because they duplicate the same pattern. All uses are private fields, so nothing outside these classes should break, though a quick search for other references is still worthwhile. There's no behavioral edge case, since every comparison value, increment and reset stays the same. A check should confirm that each button still starts at the first color and cycles through the same sequence as before. For "Retry" and "Impossible Mode" that sequence is red, green, cyan, and for the others it is cyan, red, green.